Under Mono, a modal dialog that is shown a second time in a row misbehaves. When the registration dialog comes back after a text that is not a valid key, or the login dialog opens again right after a logout, it can end on its own instead of waiting for the user. The registration dialog can even take the program down. Each repeated showing should wait for the user exactly as the first one does. The tests should cover both cases so this does not come back.

The registration form loops. When the key file has not been loaded, it rebuilds the account request and calls ShowDialog again. The login path in GarvoTia likewise calls f_oLogin.ShowDialog whenever there is no command-line user, and that happens again after LAUM_Logout(True). In both places the form still holds the DialogResult from its previous showing. Under Mono, a showing that starts with the last result already set ends at once and raises FormClosed, which for the registration dialog means the program ends. The fix is to set DialogResult back to None right before each repeated ShowDialog. I prefer that to rebuilding the forms, because they are kept instances and the rest of the code relies on them.

The existing registration test only records whether the dialog came back once, through bShownAgain. That does not tell me whether a later showing stays open. I am replacing it with a count, iShown. The test host now feeds two refused texts in a row and stops the host on the third showing. The new test asserts exactly three showings and that the dialog did not close by itself, using a ClosesByItself helper in the test host. The older test keeps its message and request checks but asserts iShown > 1.

For login, the test logs out and logs in again. A timer fills in "anna" and her password each time the form becomes visible, then presses OK. It expects exactly two showings, no self-close, and LAUM_UsrName equal to "anna". One catch: Mono re-enables the windows a dialog disabled only on FormClosed, and a dialog that ends hidden never raises it. The test therefore has to re-enable the open forms afterwards, or later tests would find them disabled.